Converting an AlmetiaView to the JSON view model fails when the view's properties bag has no ViewName entry, which stops serialization of the whole object. Such views should still convert, with no name set, so serialization can finish.

Right now the AlmetiaView branch of the converter builds a Model.View and sets Name by indexing view.Properties with ViewName. The comment there already admits that a view without that key cannot be converted this way. If Properties behaves like a dictionary, the indexer throws when the key is missing, and the conversion of that view, and probably the whole payload around it, is lost. The name is only a display label, so a view lacking it should not be fatal.

I'll switch to GetValueOrDefault on the same key. A missing key then gives a null Name, and every other field (the object id, the parent id taken from containerId or view.ContainerId, GalleryOrder) is assigned as before. I'll also update the comment to say such a view gets no name. I still need to check how a null Name serializes and whether any reader expects it to be present. A test should convert a view with no ViewName entry and expect no exception and a null Name. A second case should confirm that a view with the key still gets its name.